On Android the local file loader says it is finished while files are still being read from StreamingAssets, so anything that waits on completion can see missing bytes. An empty queue also falls through and signals completion twice, a frame apart. Progress should count each file handled, and the WWW requests are never freed. Completion should mean every queued file was actually processed.

Right now `LoadingCoroutine` handles an empty `Infos` by setting `m_isLoadCompeted` and then yielding one frame, after which it carries on into the rest of the method and sets completion again. With entries present, the Android branch fires `StartCoroutine("LoadFileFromStreamingAssetsForAndroid", info)` without waiting on it. So the loop only yields a single frame per entry, and the completion flag after the loop can be set while those WWW fetches are still running. Other platforms read synchronously and are fine. I need to check whether anything besides this loop updates `m_loadedNum`, because the value is zeroed here and I can't see the loop counting entries.

To fix it, I yield on the coroutine that `StartCoroutine` returns, so each Android fetch finishes before the loop moves on. I'd rather do that than poll a per-file flag or count successes, because a failed fetch also ends the coroutine and so still lets the loop continue. The empty case should `yield break`. I'll increment `m_loadedNum` once per entry whether or not it loaded successfully, and I'll dispose the `WWW` on both the error path and the success path. Tests should check three things: that completion on Android comes only after every file's bytes are set or its failure is logged, that an empty queue completes once and exits, and that `m_loadedNum` matches the number of entries.